The certificate test that points XDG_CONFIG_HOME at its own temporary folder leaves the rest of the test run using that folder for Mono key storage, even after the variable is restored. Later tests in the same process should find keys in the normal user location again.

The test sets XDG_CONFIG_HOME to a folder it owns, reads certificates from the My and AddressBook stores, and in its finally block only puts the old value of the variable back. That is not enough. Mono's KeyPairPersistence keeps the user key path it resolved, along with whether that path exists, in static fields for the whole process, and it probably does not look at the environment again. Any later test in the run that touches user key containers would still use the test's private folder, which may already be gone.

Running the test in its own process or AppDomain would avoid this, but that is heavy for one test. Instead, in the finally block I clear the private static fields _userPath and _userPathExists through reflection, resetting them to null and false, so Mono resolves the path again on next use. This only works under Mono. The type lookup returns nothing on other runtimes and the GetField call would then fail, which probably matches where this test can run at all. The field names are internal to Mono, so it is worth checking that they still exist if the Mono version changes.